In the party raid room, empty member slots still show a member's card parts: the name label, leader icon, progress bar, damage text and ban button appear next to the empty message. Only filled slots should show these parts, so that a party with two members shows exactly those two names.

In this host setup code, the PartyRaidMemberInfoItem prefab is built here. Kit.Labels gives the name and damage objects their text, and each part of the card is parented somewhere other than _objectMemberInfo. An empty slot hides _objectMemberInfo and shows its empty message beside it. Because the leader icon, name, name sort, progress bar, damage text and ban button do not sit under that object, hiding it leaves them visible. The fix that fits is to reparent those six objects under _objectMemberInfo, using SetParent with worldPositionStays false so their local layout is kept. Then the single toggle the item already uses hides the whole card. The other option, switching each part on and off one at a time in the item's own code, would repeat that toggle and could easily miss a part later.

The progress bar is a component, so I reparent its gameObject. The test should check that only two items have their member name active in the hierarchy. It should also check that, when read through LobbyStart.Text and sorted, those names are "local" and "rival".